The helper that builds an AsesorDesk salary concept from a convenio concept names its parameters obj1 and obj2. Readers cannot tell which is the source and which is the target, and the active-flag rule is easy to misread. The parameters should have descriptive names, with behaviour unchanged.

WithCIFAsesoriaCIFClienteActivo takes a ConceptoSalarialConvenio and a ConceptoSalarialAsesorDesk, but calls them obj1 and obj2. It copies CIFAsesoria, CIFEmpresa (into CIFCliente) and CodigoConvenio onto the AsesorDesk object. It sets Activo to "1" only when the convenio concept is both Variable and AsesorDESK, and to "0" otherwise. With generic names you have to check the types to see which object is read and which is written. That matters most on the Activo line, where the condition reads from one object and the result is stored on the other.

I'm renaming the parameters to conceptoConvenio and conceptoAsesorDesk, which fits the Spanish domain naming used elsewhere. A sibling method is getting the same kind of rename, arg1 and arg2 becoming conceptoOrigen and conceptoNuevo. The method is probably passed as a delegate, so its signature stays the same and callers are unaffected. The existing comment already explains the Activo rule, so I keep it. No new tests are needed. Any existing test should still show that Activo is "1" only when both flags are true.